Several Module1 helpers that construct or dispose native objects still have short opaque names such as dnf, drv, dhu, bui and bas. Call sites, this Sheet setup among them, can't be read or reviewed without looking up what each one does. These helpers should have descriptive names that say what they construct or dispose, matching the helpers already named that way.

This code allocates a 40-byte Sheet, zeroes it, and sets m_iCount to 1. It then builds its placement list by calling Module1.dnf on a fresh 12-byte block and hands the result to ResetPartPmtListHolder. Nearby helpers like ResetHolder and DisposeSheet already say what they do, but dnf does not, so a reader has to guess it is the PartPmtList constructor. I'm renaming it to ConstructPartPmtList, and its opaque siblings get the same treatment: cih, drv, cyp, dhu, btp, bui, bas and others become Construct…, Dispose… or Delete… names.

This is only a rename. Argument and return types stay the same, and so do the allocation sizes and the ownership handoff. The risk is a missed call site, which would stop the build. So I have to update every caller across the bridge and test code, including comments that mention the old name, like the one about the finally block freeing the 12-byte block. The existing tests that build lists and sheets through these helpers should keep passing unchanged.